The server-side conversion helpers no longer build against the current shared enum definitions. The alarm state, parameter type, change source and sample state enums now use different member names, and this file still uses the old ones. The helpers need to compile again and keep the same mappings. Alarm modes must turn into the matching alarm states and back. Stored parameter-type codes must still create the right parameter objects. Unknown or missing inputs must fall back to the neutral value each enum now defines. This matters because alarms, parameters and samples all pass through these helpers.

These helpers translate between the runtime's own codes and the Rem* model types. ALARM_MODE maps to RemAlarmStates and back. A raw parameter-type value is cast to ParameterType to choose which Rem*Parameter to construct. A ushort reason array becomes RemChangeSources, and a raw state becomes RemSampleStates. Every one of these references enum members by name: RemAlarmStates.Deleted, Confirmed and Unknown; ParameterType.String, Number, ListString, ListNumber, VariableTextId and VariableFileTextKey; RemChangeSources.None; RemSampleStates.Good. The enums have been renamed, so none of these names resolve now. The other places that switch on ParameterType are moving to the same new names, such as IFixedValueParameter and ISystemTimeParameter.

The fix is to rename each reference to its new member without changing behaviour. I could add aliases to the enums so the old names still compile, but that would leave two names for each value, and the rest of the code is already moving to the new ones. Renaming here is the consistent choice. In the alarm mapping, CLEARED_USER becomes Cleared and CONFIRMED becomes ActiveAck. The default case returns None, and the reverse switch uses the same two names. In the parameter switch, the new names simply state what most branches already build. The branch formerly called ListNumber constructs RemSystemTimeParameter, so it becomes ISystemTimeParameter. The branch formerly called String builds RemLocalizableValueParameter, so it becomes ILocalizableValueParameter. The branch formerly called VariableFileTextKey becomes IObjectTextParameter and still constructs RemLocalizableTextParameter.

The main edge case is the fallback values. In RemChangeSources, the fallback for a null array or an out-of-range reason moves from None to Unknown, probably because that is the enum's neutral member now. I need to check that Unknown is the intended "no source" value, and that RuntimeData is still the highest member, because it sets the upper bound. The reason < 0 test can never fire on a ushort, as the comment already says, so I leave it alone. For RemSampleStates, the default becomes Standard in place of Good. I also need to check that no caller compares against the old fallback values.

The cast from parameterTypeData only works if the renamed ParameterType members keep the numeric values that were stored before. That needs a look in the enum definition. A renamed member whose number also changed would quietly create the wrong parameter type. The same check applies to the ushort reasons cast straight to RemChangeSources. Any other files still using the old member names have to move at the same time, or the build stays broken.

Tests should round-trip every ALARM_MODE through both helpers. CLEARED_USER and Cleared should map to each other, CONFIRMED and ActiveAck should map to each other, and unmapped modes should give None. Each raw parameter-type value should construct its expected Rem*Parameter. ToChangeSource should return Unknown for a null array and for a reason above RuntimeData, and should pass valid reasons through unchanged. The sample-state helper should return Standard on its fallback path.